Several exam-handling cases are unguarded, and the quiz status misses a detail. When the last paper line in an exam control file is longer than 4096 characters, that paper must still load in full. If the control file disappears after the exam selection has listed it, extracting the exam info must fail cleanly rather than go on. Typing a name in the exam selection that matches no exam and pressing Start must start nothing. After a quiz is taken, its status must record when it was taken. Each case needs a test so it cannot regress.

Today the suite only refuses a control file whose first byte is changed to another format, through `TestExam.Select`. Nothing covers a file that vanishes between listing and extraction. Nothing covers a free-typed name in `GalrovioChangeExamsDlg`, or a paper line longer than a fixed read size. The quiz test checks `csQAStatusArray` and `csExamMarksArray` but not `csQStatusArray`. That is because the code that marks a paper as available never set it. I am setting it to the `sDateTime` string it already formats as day-month-year hour:minute:second, so the test can match that shape: a four-digit year and no fixed widths elsewhere.

For the long line I edit the installed SampleExam.ctl in place rather than build a new exam. The last paper line sits at the end of the file, stored as a 4-byte length followed by the text at two bytes per character. So I seek back by 4 plus twice the original line's length, and write a length of 5000 and the line padded to 5000 characters. The stored length is probably a character count; I need to confirm that against the reader. The assertion compares the whole padded string with `sMockTestPapersArray[5]`. That catches a reader that stops at some buffer size near 4096 and silently truncates the line. I should also confirm that index 5 really is the last paper of the sample exam.

The vanished-file case has to delete the file while the selection dialog is open, after it has listed the exam but before Start. I am giving `TestExam.Drive` an optional `pSelecting` action that runs inside the exam selection just before it clicks Start. Then the test calls `pMainForm.OnExtractExamInfo()` through `Drive`, deletes the control file in that hook, and expects false. I fold this into the existing refusal test, renamed to `ExamFile_OfAnotherFormatOrGoneIsRefused`, since both are refusals of an unusable file.

For the typed name, the test shows the dialog directly and finds its single `ComboBox`. It sets `SelectedIndex` to -1 with text "Other", which is what typing an unknown name leaves. It then clicks Start and expects `DialogResult.Cancel`. That needs `TestExam.Click` to become public. The production fixes for the long line, the missing file and the unknown name still need a look where the reading and selection happen, so that each of these tests passes for the right reason.